The employee deduction endpoints under /api/EmployeeDeduction have no integration test coverage. Today nothing checks that monthly deduction records (provident fund, ESI, fine and similar amounts, plus a total) can be created for an employee, listed, fetched one at a time, updated and deleted. Nothing checks that fields left unset come back as null, or what happens when an unknown id is requested. I want an end-to-end test alongside the existing employee tests that exercises this whole lifecycle, so regressions in deduction handling are caught before they reach payroll users.

The employee test class already covers advances through the shared ApiFactory client. It has helpers such as NewWorld, NewEmployee, PostJson, GetJson, a Single lookup on JSON arrays and Id, which reads an integer property. The deduction endpoints have no equivalent test. I can build on the same helpers: create a fresh world and one employee, then drive the endpoint at /api/EmployeeDeduction directly.

I plan one test that walks the full lifecycle rather than separate small tests, because each step needs the state the step before it creates. First I post two deductions for different months with deductionId 3. The August record carries an esiAmount of 100.5, which checks that fractional decimals round-trip exactly. Listing by employee should return two rows. Looking up August should show loanAmount as a JSON null. That pins down that amounts which were never sent stay null instead of becoming zero. I take the July row's deductionDetailId from the list and fetch it singly, then check totalDeduction and deductionId.

For the update, I post again with deductionDetailId set, which is probably how the endpoint tells an update apart from an insert. The July row gets a fineAmount of 50 and a new total of 1250, and I re-read it to confirm both stuck. I then delete July and assert that the list holds exactly one row and that its month is 8. Calling Single on the enumerated array fails loudly if the delete left extras behind. Reading deductionMonth through Id assumes it serializes as a number. The Single lookup passes "8" as a string, so I should confirm how that helper compares values.

The last edge case is fetching int.MaxValue. I expect an empty object whose deductionDetailId is 0, not a 404. That matches how the controller probably behaves today, and this test should document it. No production code changes here. If any assertion fails, it points to a real mismatch that I would need to look into.